The damage-statistics code in the battle hotfix no longer builds: its calls subscribing to the "DamageCount", "UnitAliveState" and "MonsterAppear" battle messages do not resolve. These subscriptions need to work again, exactly as before, so damage numbers keep being collected and shown.

Right now the init path calls Subscribe<...>(this, eventName, handler, true) with no qualifier. That only compiles if the class or one of its base classes has a member named Subscribe. The subscription helper is in BattleMsgExtend, and it is probably a static or extension method. C# will not find an extension method through a bare call like this. I could write this.Subscribe(...) so the extension syntax resolves. Instead I'll call BattleMsgExtend.Subscribe explicitly. That makes it clear where the helper lives, and it matches the nearby move toward plain static helper calls such as SkillHelper.IsStrictlyBelowHpPercent.

The behaviour must stay the same. The generic arguments, event names, handlers and the trailing true flag are all unchanged. The ordering matters too: DamageCount is subscribed after m_SelectionDamageStats is cleared and before the Explore early return. UnitAliveState and MonsterAppear stay after that return, so Explore battles still skip them. I should search the project for any other unqualified Subscribe calls that need the same fix. A test should check two things. After init, a DamageCount message updates the stats. In an Explore battle, only DamageCount is subscribed.